The property-change handling in the object monitoring service is hard to read and review. Many of its locals have placeholder names like `array`, `array2`, `array3`, `text`, `text2`, `num`, `num2` and `flag`. They say nothing about what they hold: class names, a class id, a className:methodName:minutes triple, a max depth. Some loops also iterate a second alias of the same array for no reason. I want these locals to have names that describe their contents, and I want every property to behave exactly as it does today. This code parses operator-supplied strings, so readers need to follow it reliably when diagnosing misconfigurations.

The service replays every configured property through `servicePropertyChanged` at startup and again on each live change. Many branches split `newPropertyValue` on commas or colons and pass the pieces to `CollectionTracker`, `objectRegistry`, `CollectionsRuleApplier` or the services reached through `opsMgr`. The logic is fine to follow, but the local names hide it. In the activity-trace handler the two parts are `text` and `text2`, and the log message reads "for {text}, {text2}". In the memory-calculator branches, `num` and `num2` hold a max-visit count and a max depth. In several loops, `string[] array2 = array;` exists only to be iterated, which makes a reader wonder whether a copy is intended. It is not.

This is a rename-only pass with one small simplification: dropping the redundant `array2` alias and looping over the split result directly. The names follow the content. A split that yields positional fields becomes `parts`. A split that yields a list of class names becomes `classNames`, which is passed to the `CollectionsRuleApplier.include...` calls and to the calculator include/exclude set, now `classNameSet`. Comma-separated trace and content-summary specs become `entries`, each `entry` is split into `parts`, and the class-id dump loop uses `classIds` and `classIdText`. The split parts in the activity-trace handler become `className` and `methodName`. The boolean for instance monitoring becomes `enabled`, the collection-capture notice becomes `message`, and the startup replay loop variable becomes `propertyName`.

I could go further and restructure the parsing into shared helpers, since several handlers repeat the split, check and index pattern. That changes control flow and exception behavior, though, and it would need its own review. Keeping this pass purely cosmetic means a reviewer can confirm each hunk by reading it. The inline comments that reference indices, such as "throws on parts[1]", get updated so they still match the code.

Edge cases matter mostly because nothing should move. The `ENABLE_INSTANCE_MONITORING_PROPERTY` branch still reads the getter back instead of trusting `enabled`. The "init" alias still maps to ".ctor", and the `java.lang.ThreadLocal` prefix check still applies to `className`. The `Length == 3` requirement, the `Length != 0` checks, the `* 1000` scaling and the fallback defaults such as 500000 all stay untouched. Replacing `foreach (string item in array2)` with a loop over `classNames` iterates the same array in the same order, so set contents and dump ordering are identical. No renamed local shadows a field or parameter that I can see, but I will let the compiler confirm that, especially for `parts` and `entries` reused across methods.

The same cleanup applies in a couple of neighbouring files. In the operations manager, `tmp` becomes `updates` around `getOperationStatusUpdates()`. In the memory info `ToString`, `obj` becomes `target`. Neither change affects behavior. No public signatures change, so callers need no edits.

Tests should pin the observable behavior so the rename is provably neutral. "42:3" should reach `handleActivityTraceOperation` with class id 42 and 3000. "7:2" should reach the content summary with 2000. "5:x" for collection capture should use 5 minutes and the default minimum age. "Foo:init:10" should start an activity trace for `.ctor`. A two-part colon value should be rejected. For the calculator include and exclude lists, duplicate names should collapse in the set passed to `objectRegistry`. If these tests pass before and after the change, the rename changed nothing.